The device controller has picked up many small defensive checks. Several public entry points quietly return when handed a null element or a test-less element. The polling entry point silently drops nested calls. The manual-distribution check treats a missing tab as closed. The timecode helper turns negative seconds into zero. These checks hide wiring mistakes instead of exposing them: a missing reference or a wrong caller just makes nothing happen. We want the controller to go back to plain, direct behaviour, so that misuse shows up at once where it happens and is not quietly absorbed.

Right now `CoreDesktop` guards itself in several places. `UpdateDevice` sets an `isPolling` flag and returns early if a poll is already running, on the idea that a screen opened during a poll may ask for another one. `PollUsb` asks `IsManualDistributionOpen`, which returns false when `manualDistributionTab` is null. `StartTest` returns when the element or its `CurTest` is null. `StopTestDirect`, `SetReady` and `EnlightDevice` return on a null element, and `StopTestDirect` also skips the status write when `CurTest` is null. `SecondsToTimecode` clamps negative input to zero.

The trouble is that each of these turns a broken precondition into a silent no-op. A null `GadgetElement`, a tab not assigned in the inspector, or a test that was never created are all setup or caller bugs. With the guards in place, the user sees a button that does nothing and there is no trace. I would rather have the exception, with its stack, point straight at the caller. So I am removing the guards and not converting them into logged warnings. A warning path would still let the operation fall through and leave the same half-done state. It would also add a second convention next to the plain code the rest of the class already uses.

The edge cases need honest attention, because behaviour really does change. `UpdateDevice` becomes a plain branch to `PollBluetooth` or `PollUsb`. If anything does call it from inside a poll, that call now runs a second poll nested inside the first, and no longer returns. I still need to look at whether any screen or callback does this. If one does, the fix belongs at that caller and not in a flag here. `PollUsb` will throw if `manualDistributionTab` is unassigned, so every scene using this component needs a look to confirm the field is set. `SecondsToTimecode` with a negative value will now build a string from negative division and modulo results instead of "0:00:00". The callers that compute remaining time need checking so they never pass a negative.

Alongside this, `isPolling` and `IsManualDistributionOpen` go away, since nothing else needs them. I will keep the comment in `Start` about a transport set before `Start` being kept, reworded so it states the rule rather than guessing at who sets it. Related files are being simplified in the same way, for example the hex helpers now use the framework conversions directly. The tests around those should be reviewed together.

Tests should pin down the new contract. `StartTest`, `StopTestDirect`, `SetReady` and `EnlightDevice` with a valid element should queue the same Bluetooth requests as before. `StopTestDirect` should still set `user_aborted`. A null element should now raise instead of returning quietly. `SecondsToTimecode` should keep its output for non-negative input, such as zero, a value under a minute, and one over an hour. One test should also confirm that `UpdateDevice` dispatches to the right poll for each mode.